Several places in the demo page borrow named constants only because the numbers happen to match. The percent readouts in the camera framing report multiply by `Cm`. Still and video exports take their frame rate from `StreamMaxFill`, and the same constant sets the blue-pixel threshold in image comparison. Two screenshot and popup waits use `LoadFramesMaxImages`, and the frame-history trim window uses `ReachChunkMs`, although it is compared with seconds. This makes the code misleading, and a change to any of those constants would quietly break unrelated behaviour. Each of these values should mean only what it does where it is used.

In the camera report, fractions of the frame are turned into percentages for the messages. Examples are the head-in-safe-top warning, the faces and group outside the side margins, the feet cut or near the bottom, and the two `scoreSide` summary strings. Each conversion multiplies by `Cm`. The format strings print `{1:0.0}%`, and the nearby comment explains that `worst = -0.03` reports a 3% cut, which is plainly a ×100 conversion. The head-cut branch right beside them already uses `-worst * 100`. `Cm` reads as a length unit, so its use here is probably just because it equals 100. I'll write 100 at every one of these sites so they match the head-cut line and the meaning is visible.

The still-capture path builds `VideoExportOptions` with `Fps = StreamMaxFill`. Judging by its name, that constant describes something about streaming fill, not an export frame rate. The same pattern shows up in the other export paths of the page, the check-still export and the main export options, and in the pixel-diff routine, where `StreamMaxFill` is the margin by which blue must exceed red before a pixel is skipped. Those are three unrelated meanings tied to one number. I'll give the exports a literal 30 fps and the blue test a literal 30, and the nearby comment about the blue test has to be updated to say 30 as well.

The same kind of coupling shows up elsewhere. `ScreenShotAsync` and the scene-popup pick both wait `LoadFramesMaxImages` milliseconds. That name describes an image count, not a delay, so these waits become 512 ms. In the actor-frame recorder, entries are trimmed when `wall - first > ReachChunkMs`. The header comment itself says this is compared with wall seconds, so a name ending in Ms is actively wrong here. I'll use 15 and update the header comment to say "15 seconds".

I'm using literals rather than new dedicated constants because each value is used only at related sites and has a comment next to it. Adding names for a frame rate or a percent factor would add indirection without making anything clearer. The goal is to remove false coupling, not to build a new constants table.

My reading is that these literals equal the values the borrowed constants hold today, so behaviour should not change. I still need to confirm each constant's current value before relying on that. If any of them differs, the literal I'm choosing is the intended value. The percent messages should show percentages, and the 15-second window matches the trim window's seconds comparison. After the replacements, I also need to check whether `Cm`, `StreamMaxFill`, `LoadFramesMaxImages` and `ReachChunkMs` are still used elsewhere for their real purpose, and whether other files in the page misuse them the same way.

Tests should pin down a few things. A framing case with a head 2% inside a 5% top safe band should report those figures as percentages. A still export should request 30 fps. The blue-skip comparison should ignore a pixel whose blue exceeds red by 31 but not one where it exceeds red by exactly 30, because the test is strictly greater than. The frame history should keep entries up to 15 seconds old while no swap is watched.